Several test classes, including BossTests, LevelObjectTests and CombatTests, each carry their own private copy of the same wait-until-condition helper. Each copy runs the game for up to a given number of frames until a condition holds, and fails with the device screen dump if it never does. The duplication is noise, and if the failure behaviour ever changes it has to be changed in many places. The wanted outcome is that all test classes use a single shared wait helper with the same semantics, and that the tests keep their current conditions and frame budgets.

In BossTests, as in the other test classes, a private static Until(Func<bool>, int) wraps Boot.RunUntil(condition, frames) in Assert.True and passes Device.Show() as the failure message. StartBossLevel uses it to wait for the boss level to reach Paused with a Giant present, and then to reach Started. The boss fight test uses it to wait for grounding between taps, for each health drop, for the WinBossMenu screen with its retryButton, and for the restarted level. The same four-line helper appears in LevelObjectTests, CombatTests and at least one more test class, so it is plainly shared behaviour copied around.

Play already holds the shared test flow, with helpers such as StartLevel, Click, Errors and StartToMainMenu. So I want the wait helper to live there as Play.Until, keeping the same signature and body. That makes every call site a mechanical rename with the same conditions and frame counts. I would rather do this than switch the tests to Boot.RunUntil directly, because that would either lose the Device.Show() diagnostic on failure or force each caller to write the assert again. I keep the name Until so the tests read the same as before.

Besides BossTests, every other class with a private Until needs its copy deleted and its calls qualified, including the ones not yet converted. After that I should check that no class still declares a local Until that would shadow or conflict with the shared one. Some of those files may also no longer need their using directive for System now that Func appears only in lambdas, so that is worth a look. The tests themselves are the check: they should still pass with the same frame budgets, and a failing wait should still print the device state.